The trial demo ships only two sample cards, so a user trying the app cannot see the show cap, an exclusive card, one object spread over several cards, or a special card that only glows when it completes a set. The test suite has the same gap: it fakes each of these cases by rewiring prefabs and manager settings at runtime instead of using real data. The demo set should include one or more cards for each of these behaviours, and its product description should give the right card count. The tests should then use the shipped cards as they are.

Today the trial tests build their scenarios by patching things in place. The show-cap test lowers Manager.m_MaxNormalShowTargetNum to 1 so two demo cards are enough to overflow it. The exclusive test finds tar_demo2 and sets m_Exclude on its ARObjDummy. The plane test calls ARPrefabs.Target to turn tar_demo1 into a type-2 trackable over card_demo1 and card_demo2. The special-card test, in a sibling file, gives tar_demo2 special id 7 and edits the phase target set of mdl_demo1. None of this data exists in what the user installs, so the tests check setups a user can never reach.

The root cause is that the demo product only has two cards, and both are plain ones. I will add dedicated cards to the shipped demo: two pair cards covered by one object, an exclusive card, and a special card that completes demo1's set. With those added the demo has six cards. The tests should then only find and lose targets, with no setup of their own. I prefer this over keeping the runtime patches. Those patches also change shared state, such as Resources.Load results and the manager cap, which can leak from one test into the next.

The show-cap test no longer sets the cap, so it relies on the shipped default, which is probably 2. I rename the test and its comment to match: demo1 and demo2 are shown, and pair1 waits in the reserve. Because mdl_demo2 is now the model on several cards, a bare "mdl_demo2(Clone)" check no longer tells the cards apart. The asserts must name the card, as in "card_pair1/mdl_demo2(Clone)". After demo1 is lost, pair1 should show, playing "idle" with narration "mdl_demo2 narration", and mdl_demo1 should be gone.

The exclusive test finds card_exclusive after demo1. While it is shown, demo1 is hidden; once it is lost, demo1 comes back. Its "no mdl_demo2" check still holds, because card_exclusive, which carries mdl_demo2, has been lost and demo2 is never found in that test. The plane test uses card_pair1 and card_pair2, and the object stays on whichever card is still seen. After both are lost and the centre close button is clicked, the model still sits under card_pair1. When card_pair2 is found again, the object must show on card_pair2 and not on card_pair1. The special-card test looks for the particle under card_special/tar_special(Clone). I also want it to check the other half of "glows only when combined": the glow must go away when demo1 is lost.

Other places have to follow. The store test that reads the demo description must expect the six-card text. The test that said trial loads exactly tar_demo1 and tar_demo2 no longer holds and can go. The demo dataset, its targets, and probably the manager's default cap still need a look in the project, to confirm that the card names and models the tests rely on really ship.

The tests should fix three things. First, which card each model instance is attached to, not just which model is on screen. Second, that reserve, exclusive and plane behaviour all run on the shipped demo with no runtime edits. Third, that the special card's glow both appears and clears as demo1 comes and goes.